Every place that looks up a localized string through GetString.GetResourceFromResourceDictionary casts the result to string, using either a hard cast or "as string". The lookup should be used directly as a string, so callers stop repeating the conversion and the code gets less noisy.

In this window, Title is set from the "APP_NAME" resource with a (string) cast. The password-mismatch alert builds its message from "E_SET_DEV_03_10_01" with String.Format and casts the lookup result there too. The sibling parental-control windows, the progress windows, the hard-disk dialog and the theme sheet all follow the same pattern. Some use (string) and some use "as string". These casts are probably only needed because the helper is typed as returning object, or was typed that way until now. If GetResourceFromResourceDictionary returns string, every cast is redundant.

I'm dropping the casts everywhere they appear rather than leaving them in place, so the call sites stay uniform. Mixing styles would hide whether a missing key is handled by throwing or by returning null. With "as string" a non-string value turned into null, and with a hard cast it threw. I still need to check what the helper now returns for a missing key, because String.Format with a null format throws. A test should confirm that Title and the alert text resolve to the expected localized strings.